The accompaniment-enabled state in this audio control doesn't follow the score player. When accompaniment is toggled on or off, the control's CanPlayAccompany stays stale. It only refreshes when the melody flag changes. The control should track accompaniment availability from accompaniment changes so the UI reflects what can actually play.

The constructor seeds CanPlayAccompany and CanPlayMelody from ScorePlayer.IsAccompanyEnable and IsMelodyEnable. It then wires ScorePlayer_MelodyEnableChanged and ScorePlayer_AccompanyEnableChanged both to MelodyEnableChanged. The comment there even states the consequence: the accompaniment handler runs only when the melody flag changes. So toggling accompaniment on its own never updates CanPlayAccompany, while an unrelated melody toggle does refresh it, and that hides the bug some of the time.

The fix is to subscribe ScorePlayer_AccompanyEnableChanged to ScorePlayer.AccompanyEnableChanged and drop the misleading comment. That event probably has to exist on the player and be raised wherever IsAccompanyEnable changes, so I need to check or add that in the player. If the control unsubscribes anywhere, that code must detach from the matching event too. A test should toggle only the accompaniment flag and assert that CanPlayAccompany updates. It should also toggle only the melody flag and assert that CanPlayAccompany is untouched.